The main window has no way to open the app settings (CSV and decimal separators), the instrument communication settings, or to trigger an auto-update. Users need these reachable from the main window's menu. A decimal-separator change should also take effect as soon as settings close, with no restart needed.

Right now the main window's code-behind only sets its default position and window state at construction. It has no menu handlers. The settings windows and the update path exist, or are being added, but nothing in the main window reaches them. I'm adding three click handlers in a menu region. Each settings window opens modally with Owner set to this window, so it stays in front of the main window and blocks it. The XAML still needs menu items wired to these handler names.

For app settings, startup calls CDecimalSeparator.SetApp once. If the user changes the separator in the dialog, the running app keeps the old culture. After ShowDialog returns, I call SetApp again, but only when IsChangeApp reports a difference. That avoids pointlessly reapplying it when the dialog was cancelled or nothing changed.

Auto-update is fire-and-forget through CAutoUpdate with the app logger. Its progress window and cancellation probably sit inside that class. A test should check that the separator is reapplied only when it actually changed.